In the limiter controls, UI bound to the RMS time constant, decay and threshold values does not refresh when those values change in code. Only the minimum threshold updates properly. All four should notify listeners so bound displays stay in sync.

Each setter stores the new value and then calls _notifyPropertyChange. The three problem setters pass strings that look like backing identifiers: "RMS_TimeConstantProperty", "DecayProperty" and "ThresholdProperty". The ThresholdMin setter instead passes "ThresholdMin", and its comment says that, unlike the others, its event name matches the property name. Binding listeners look up the property by the name in the event. Any name that matches no property is ignored, so those three bindings never refresh. The properties are probably named RMSTC_Value, Decay_Value and Threshold_Value, which I'll confirm before relying on it.

The fix is to pass the actual property names, as ThresholdMin already does. The ThresholdMin comment then needs rewording so it no longer calls that setter the exception. I could switch to nameof() to prevent this drift later, but I'll keep plain strings to match the existing style and check that nothing subscribes to the old string names. A test should set each property to a new value and assert that PropertyChanged fires once with the matching name. It should also assert that setting the same value raises nothing, since the setters return early in that case.